ChunkCollider has misleading local and field names. The per-kill increment field is called `score`, which is easy to confuse with `Score`, `gainScore` and `CurrentScore`. The hue calculation uses an opaque `KK` for the tens count. Renaming them to say what they hold makes the scoring and colour code readable without changing any behaviour.

In ChunkCollider, the private `score` field (value 10) is the fixed step added to `mGameData.gainScore` on each destroyed block. The grown `gainScore` is then added to `CurrentScore`. Its name clashes with the `Score` used in the colour code and with the game-data score fields, so a reader can easily assume it is a running total. I'm renaming it `gainStep`, which matches the doc comment saying it's a fixed amount added to gainScore. In the colour method, `KK` is just `(int)(Score / 10f)`, the count of full tens, so `tens` says that. I'm updating the comment's example wording to match.

This is a pure rename. The arithmetic, the 352 start, the step of 5 and the clamp to 277–353 stay identical. `score` is private, so nothing outside the class can reference it, though I should still check for Unity serialization. Because it isn't marked `[SerializeField]`, renaming it shouldn't lose any inspector value. No new test logic is needed. The existing behaviour to keep is that three kills from `gainScore` 0 add 10, 20 and 30, and that the hue matches the comment's worked example.